Two places in this class that need a short-lived Autofac scope still cast MainApp.Container to ILifetimeScope before calling BeginLifetimeScope. The cast is noise and could hide a type mismatch. These calls should use the container directly, so both sites read consistently.

In both spots, the one that resolves IApiClient inside the first block and the one guarded by a non-empty Firebase device token from LocalCache.GetFirebaseId, the code does `((ILifetimeScope)MainApp.Container).BeginLifetimeScope()` inside a using declaration. I'm dropping the cast and calling BeginLifetimeScope on MainApp.Container directly. This probably relies on the Container property already being typed as IContainer or ILifetimeScope, which would make the cast redundant; I still need to confirm that declaration, since the change only compiles if the property exposes BeginLifetimeScope. If the declared type were broader, the cast would currently be doing real work.

Nothing else changes. The scope is still disposed at the end of each block, and IApiClient is still resolved from it through Autofac.ResolutionExtensions.Resolve. No new test is needed beyond making sure the project builds and that both paths still get a working IApiClient whose scope is disposed afterwards.